In the effect editor, a freshly opened window has no file loaded. Right-clicking the object view or pressing keys there (Insert, Delete and so on) touches the missing view and crashes. An empty window should just ignore these actions until a file is open.

Today the object view's context menu `Opening` handler reads `m_view.CanPasteObject(...)` without any check. `objectView_KeyDown` also sends Insert and Delete on to `NewObject()` and `DeleteObject()` without checking `m_view` first. When the window holds no file, `m_view` is null, so opening the menu throws, and the key handlers probably reach code that uses the view as well. The fix is to guard both entry points on `m_view == null`.

For the menu, disabling each item would still show an empty, useless menu. So I give the handler its `CancelEventArgs`, set `e.Cancel` when there is no view, and return, which means no menu appears. For key presses I return early, before any key is dispatched. The other key branches in that handler past the ones I know of still need a look, but the early return covers them all anyway.

A test should check two things on a window with no file. The context menu must not open, and Insert or Delete must do nothing and must not throw. Once a file is loaded, the enabled states of copy, delete and paste must work as before.